The local variable holding the ambient plasma aura's GameObject is named `flameObj`, but it has nothing to do with flames. That misleads anyone reading the lightning effect setup. It should be renamed to match what it creates, with no change to behaviour.

In this part of the effect setup, step 1 builds the "OuterPlasmaAura" GameObject. It parents the object to base.transform without keeping world position, then adds the LineRenderer stored in m_outerGlow. The line renderer is set to world space with two positions, and the first is `start`. The local holding that GameObject is called `flameObj`, which suggests a fire effect rather than the plasma aura the comment and object name describe. I plan to rename it to `auraObj` so it matches "OuterPlasmaAura" and the section comment.

The rename is limited to this local. It is used only in the three statements that create it, parent it and add the component. The GameObject name string, the m_outerGlow field and every renderer setting stay the same, so nothing observable changes. I still need to check that no other local in the same method is already named `auraObj`, so the rename does not cause a compile error. No test is needed beyond a successful build.